The achievements page code is harder to read than it needs to be. Some local names mislead: a page transform is called `pageController`, a logic component is called `pageAnimator`, and a counter is called `cpState`. There are also leftover locals that nothing reads and casts that add nothing. I want the code tidied so it reads honestly, with exactly the same runtime behaviour.

In `AchievPageController`, `Init` loops over child transforms but calls each one `pageController`, though it is just a page whose `Animator` gets collected. The tab-switch path fetches an `AchievBaseTypeLogic` into a variable named `pageAnimator` and calls `HandleMask(true)` on it. `CreateContent` looks up a `ScrollRect` into `content` and then never uses it. `ClearNotificationCounter` reads the counter into `cpState`, and when it equals 1 it writes `(IntClonable)(-1)` back and saves. I plan to rename these to `page`, `pageLogic` and `counterState`, and drop the dead `ScrollRect` lookup. A child-component lookup whose result is discarded should have no effect, so removing it only saves work. I also want to drop the explicit cast when writing -1. That only compiles if `IntClonable` has an implicit conversion from int. The cast suggests one might exist, but I still need to confirm it before relying on it.

The sibling achievement classes have the same kind of noise, so I'll tidy them in the same pass. That means unused `sizeDelta` and progress-text locals in the cell classes, terse names like `rwrd`, `rslt` and `quantityPass`, a redundant float cast, and a needlessly staged string in `GetCupCompletionText`. Because nothing is meant to change, a test should check three things. Switching tabs still applies the mask. A counter at 1 is cleared to -1 only once and saved. Completion texts and fill amounts are identical to before.